The code that rebuilds or creates beam trimmer joints, for both the existing-trimmer case and the indexed list case, still calls linking and property-building methods on BeamTrimmerJoint under names that the class no longer uses as its current entry points. As a result this file is out of step with the joint class, probably failing to build or relying on outdated members. I want every re-construct and create-new path here to use BeamTrimmerJoint's current methods for linking the controlling beam and building the initial properties, with behaviour otherwise unchanged.

Right now each branch works the same way. Re-construct paths take an existing BeamTrimmerJoint, either reret.existTrimmerEle or quoll[iii], link it to reret.ParentAECElement through AddLinkControlBeams, attach a fresh NcTree bough built from reret.ncNode, and rebuild its solid geometry. Create-new paths build a BaseNcBeamProperties from BeamTrimmerJoint.CreateBough(par, reret.location) and reret.ncNode, construct the joint, set its Document, build geometry, link it to the parent element, and add it to par as a child. The trouble is the member names. The joint class probably exposes this work as LinkWith and getProp now, so these call sites refer to names that are out of date.

Only the call sites in this file need updating, since the joint class already offers the current members. I am not adding wrappers or keeping the old names alive as aliases in BeamTrimmerJoint. Pointing the callers at the real methods keeps the class surface small and leaves one obvious way to do each step. The arguments stay the same: par and reret.location for the property builder, reret.ParentAECElement for the link. I keep the ordering as it is. On re-construct the link comes before the bough is replaced. On create the link comes after ConstructSolidGeometry. I am not reordering anything, because that would be a behaviour change outside this task.

I still need to confirm that getProp returns something BaseNcBeamProperties accepts in its first parameter, just as the old call did, and that LinkWith has the same meaning as the old linking call, including what happens if it is called again on a joint that is already linked. A test should cover both paths. Re-constructing an existing trimmer should leave it linked to the parent element with rebuilt geometry. Creating one should produce a child of par with the expected location and a link to its controlling beam.